In LevelEditorCharacter, the directly linked non-voxel body material only acts as a fallback for looks at PTTR or later in the appearance enum. Earlier looks get no body material. Any look other than None should get that fallback, matching how Enemy now treats appearances.

LevelEditorCharacter currently applies useAppearance.overrideBodyMaterialNonVoxel as the body material only when eAppearance >= PTTR. That happens when bodyMat is still null after the addressable path, and usingAddressableForBodyMat is then cleared so the material is not reference counted. The threshold is an ordinal cut in the enum. Every appearance ordered before PTTR therefore skips the fallback even when it has a non-voxel material. Enemy's appearance setup is moving to a threshold of eAppearance >= ArenaGuard, documented as "ArenaGuard and up, so not None". The enum seems to be reorganised around None as the only no-look value.

I'm setting the threshold here to ArenaGuard as well, rather than writing eAppearance != None. That keeps the same ordinal form Enemy uses, so the two places read alike. It relies on None sorting below ArenaGuard, and I should check that against the enum. The comment needs updating too. A test should confirm two things: None still gets no fallback, and an appearance just above ArenaGuard with only a non-voxel material now picks it up with usingAddressableForBodyMat false.